The surface placement strategy duplicates the baseplane strategy's whole point-picking flow: the macOS activation, the command prompt, the GetPoint handling and its result mapping. Any fix to one has to be copied into the other. The surface strategy should reuse the baseplane pick and only differ in where the asset lands.

Today BaseplanePlacementStrategy prompts for a point inside a dispatcher callback, maps the GetPoint result to canceled, placed or failed, and then calls a private PlaceAssetInActiveDocument. SurfacePlacementStrategy is a separate IAssetPlacementStrategy that repeats the same PlaceAssetAsync nearly line for line, keeps its own copies of the placement and dispatcher fields, declares its own AssetPlaced event, and then calls PlaceAssetOnSurface. The only real differences are the display name, the placement mode and the placement step.

I want surface to derive from baseplane. So DisplayName and PlacementMode become virtual, and PlaceAssetInActiveDocument becomes protected virtual so the surface strategy can override it with its highest-mesh-face lookup. This is smaller than pulling out a shared base class, and baseplane's behaviour does not change. One thing to check: the surface override must still raise AssetPlaced, and it now uses the base class's event. That event can only be raised from inside the base class, so the surface side probably needs a protected raiser or has to go through base. Tests should pin down that surface reports "Surface" as its mode and its own display name, that cancel and failure map as before, and that a placement raises the event exactly once.